Opening a saved Black Crusade character loses information. The save file holds only the skills, talents and traits that have a rank, so after loading, the sheet shows only those instead of the full lists a new character gets. Fields that are missing from the file also come back empty. Opening a character should give the full lists, with the saved entries in place of the defaults.

New() builds perso_bc with complete lists of competences, talents and traits. Saving keeps only the entries that have a rank, and loading the file as-is throws the complete lists away, so unranked entries disappear from the sheet. The fix is a loader that reads the file with Lire_perso and then merges. For each list, every entry read from the file replaces the entry with the same nom in the complete list, found with Récupère_élément_par_param on "nom". An entry whose name is not in the complete list is appended, so nothing that was saved is lost. A list missing from the file leaves the New() list untouched.

I merge into the complete lists rather than copying defaults into the loaded lists, because that keeps the order from New(). The same default rule applies to the other fields. Any writable property that reads back Nothing is filled from perso_bc by reflection, so new fields added to the class get defaults from New() without extra code. The merged lists are then put on the loaded object, it becomes perso_bc, and Traitement_de_réaffichage_et_de_recalcul refreshes the display. I still need to check where this loader gets called when a file is opened. A test should save a character, open it again, and check two things: the lists are full-length, and the saved ranks are kept.